Two bugs show up on the phone. First, when a user logs out on a phone whose culture is British English, the app's language for the logged-out user is not English. The language should follow the phone's language, not its region. Second, when the dialog manager shows an alert without a callback, tapping its button calls back the caller of an earlier alert a second time. An alert with no callback should notify nobody.

GetSystemLanguage currently returns RegionInfo.CurrentRegion.Name lowercased. That is a country code, so a British phone yields "gb" where a language code is expected. The user's language should instead come from CultureInfo.CurrentCulture.TwoLetterISOLanguageName, which gives "en" for en-GB. After logout, _app.Users.User.Language probably takes its default from this helper. I still need to check that nothing else depends on the region value. For the test, I set the UI thread's CurrentCulture to en-GB, log out, and assert that the language is "en". In a finally block I restore the previous culture and log out again so later tests are unaffected.

In DialogManager, ShowAlert replaces _callback only when the new callback is non-null. A callback-less alert therefore keeps the previous delegate, and its positive and close events fire into an unrelated caller. I considered clearing _callback after each dialog closes, but simply always assigning the passed value, null included, is the smallest fix. The event handlers must then tolerate a null _callback, which I need to check. The test shows a first alert whose callback records answers. Tapping YES should record Positive then Closed. It then shows a notice with no callback, taps YES, and asserts the list is unchanged.